When the alarm is ringing under Mono, the Form18 panel never goes away. Its timer decides the ring is over (the media has stopped or ended, or playback has passed the 21-second mark and shutting is allowed) and asks it to close, but nothing happens. The panel should close reliably on Mono, as it already does on Windows.

Form18's tick handler calls Me.Close() once Form3's player passes 21 seconds with Form2.AllowShut set, or reaches the stopped, media-ended, ready or reconnecting state. On Mono the window stays up anyway. Mono ignores Close on a disabled form, and Form18_Shown probably disables the panel while it is visible, so the call is dropped. I don't want to stop disabling it in Shown, because it presumably should not take input while the alarm plays. Patching only the timer's call would also miss other callers, such as ringing code in other forms that may close Form18 directly. So I'll shadow Close on Form18 itself: enable the form, call MyBase.Close(), then disable it again. Restoring Enabled afterwards keeps the default instance in the same state if it is shown again.

Callers that hold the form as a plain Form or Control won't reach the shadowing method, and I still need to check whether any exist. A test should drive a ring until the panel's condition fires and then assert that Form18 is no longer among Application.OpenForms.